When a user attaches a paper document to a picking in this control and the chosen file can't be read (it is locked by another program, has been deleted, or access is denied), the exception escapes the upload routine and reaches the caller. It is not handled like other failures. The read failure should be logged through the main form's logger and nothing should be uploaded. Separately, the control's image collection, bar manager and popup menu aren't tied to a components container, so they are not cleaned up with the control. They should be.

Right now the upload path sets the title from the file name and keeps the extension separately. It then calls File.ReadAllBytes(path) outside any try block, and its own comment says a read failure reaches the caller. Whatever invokes this probably doesn't expect an IOException or UnauthorizedAccessException, so a locked or vanished file surfaces as an unhandled error. I want the read wrapped in its own try/catch. The catch logs through mainForm.GetLogger().LogException with Misc.GetInternalErrorMessage("{0}", ex.Message), passes the exception along, and returns before the PickingPaperDocumentContainer meta is built. I could widen the try block that the comment implies exists later in the method, but a narrow catch around the read keeps the early return clear: no meta object and no upload with null content. Catching Exception broadly matches the logging style used here. The title and extension fields are still assigned before the read, so I should probably check that a partial state like that is harmless once we return.

The second issue is in InitializeComponent. The ImageCollection, BarManager and PopupMenu are created with parameterless constructors, and no components container is initialized. The designer convention is to create components = new System.ComponentModel.Container() first and pass it to those constructors, so Dispose can release them with the control. I need to confirm that a components field exists and that Dispose disposes it. If it doesn't, that needs adding too.

For testing, I'd point the upload at a path that can't be read, such as a file held open exclusively or a missing file. The check is that the logger receives one exception entry, no exception propagates, and no document is sent. For the designer change, disposing the control should dispose the bar manager and the popup menu.